When blood is issued against a request, the stock row recorded for the issue takes the issue's own code instead of the next free stock code. This can collide with existing stock rows or misnumber the stock ledger. The row's blood group also comes from a text box rather than from the cross-matched unit. Issue rows should be numbered like every other stock entry and carry the cross-matched group.

When an issue is saved, the code already reads max(code) from Ap_CompStock into mtable, but it never uses that value. The new Ap_CompStock row gets the same `code` that was just used for AP_IssueBlood. The issue detail row then points at it through `stockcode = code`. Codes from AP_IssueBlood and codes in Ap_CompStock are separate sequences, so this can duplicate an existing stock code, or leave a gap that other writers trip over. I will compute `stockcode` as Common.incval of the Ap_CompStock max and use it both for the stock row and for the detail row's stockcode, so the two stay linked.

The group currently comes from txtBLGroup, which the user can edit or may leave empty. The cross-matched unit is the source of truth, so I will read BLGroup from AP_CrossMatch by crossmatch.Value through TableOperation.getMasterValue. An empty Ap_CompStock probably gives an empty max, so I should check how incval handles that. A test should issue blood after a cross-match. It should then check that the issue's stockcode exists in Ap_CompStock with the next code and the cross-matched group.